The log views reach the facility model's logs and expression collections through accessors with terse, meaningless names like Cx and Co. You cannot tell from a call site that Cx is the inventory review log or that Co is its expression collection, so reading or reviewing these views means chasing definitions. The inventory review log view, along with its sibling tally observation, resource info, resource state and constraint views, should read clearly, naming each log and expression collection it uses. Behaviour must stay exactly the same.

This view gets its exportable log from GetFacilityModel().Cx() and its expression collection from GetFacilityModel().Co(). Co() is used in four places: the LogExpressions getter, the collection handed to AddItemCommand, the collection handed to RemoveItemCommand, and the loop that searches for an InventoryReviewExpression whose GetName() matches the column. None of this logic is wrong. The only problem is that the accessor names say nothing about what they return, and the sibling views (tally observation with Cy/Cp, resource info with Cv/Cm, resource state with Ct/CK, constraint with CW/CN) have the same problem.

I'm renaming the accessors on the facility model itself: Cx becomes GetInventoryReviewLog and Co becomes GetInventoryReviewExpressions. Every caller then uses the new names. The alternative would be local wrapper properties in each view. That would keep the cryptic names on the model and spread near-identical helpers across five views, so I'm not doing it. The other views get the same treatment at the same time, with GetTallyObservationLog/GetTallyObservationLogExpressions, GetResourceInfoLog/GetInfoLogExpressions, GetResourceStateLog/GetResourceStateExpressions and GetConstraintLog/GetConstraintExpressions. The facility model's declarations change too. Any other callers of the old names still need a search so nothing is left referencing them.

Nothing else moves. The CanRemoveActiveExpression guard, the activeExpression = null after queueing removal, the column != null and GetEnvironment().P() condition, and the localized command strings all stay as they are. The main risk is mixing up a pairing, for example handing the log accessor where the expression collection is expected. The return types should catch most of that at compile time. A test should confirm that adding and removing an inventory review expression still changes the same collection that LogExpressions returns, and that selecting a column by name still finds the matching expression.